When the caching parser wrapper is asked to parse a file-backed reader and the inner parser returns a partial result, the caller gets null instead of the result. Callers should receive the partial result so they can still work with it. It must still not be cached, so the next request parses the file again.

Today, when the inner parser's result is an IParseResult with IsPartial set, LanguageParserCache stores null in entry.ParseResult and leaves LastEdit untouched. Then it returns entry.ParseResult, which is null. The surrounding comment even says null is returned for partial results. Not caching them is right, because a partial parse should not be reused. But discarding the object throws away real work the caller asked for. I keep the caching logic as it is and return the local result instead of the entry field. Full results come back exactly as before, since entry.ParseResult is set to that same result. I also reword the comment.

The test for this uses a parser that counts its calls and always returns a partial result. It parses a temp file twice with LanguageParseFlags.UseCache. It should assert that each call returns the partial result type and that the parser ran twice, showing nothing was cached. Because the counter is static, it is probably worth confirming that no other test uses that parser.